The GameCampaignManager wrapper exposes more than the project uses. It carries accessors for the give-up agreement client ID collection, the playable normal campaign ID array and the campaign-to-anomaly-type dictionary, plus using directives for several De.* namespaces. Nothing in the project needs any of these. Each one ties the file to types and native fields it has no reason to know about, and this extra surface makes the build more fragile. The wrapper should expose only the members that callers use, and the file should still compile cleanly after the unneeded pieces are gone.

Today the partial GameCampaignManager class defines three reference-typed accessors over native fields. RxCampaignGiveUpAgreeingClientIds returns a ReactiveCollection<ulong>. _playableNormalCampaignIds returns an Il2CppStructArray<int>. _campaignAnomalyTypes returns a Dictionary<int, EAnomalyType>. All three work the same way. The getter adds the runtime field offset to the object pointer, reads the pointer stored there, and returns null for a zero pointer. Otherwise it returns a pooled wrapper from Il2CppObjectPool. The setter writes through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. The file also imports De.Data, De.Data.Network, De.Procedure and De.UI alongside the GameCommon namespaces and UniRx.

The need comes from the direction the rest of the project is taking. Wrappers keep only the members their callers touch. The other types being brought in at the same time, RaidData, StatusEffectData, UnitManager and VolumeEffectParam, each declare just the fields something reads. GameCampaignManager should follow the same rule. I believe none of these three accessors has a caller. Each one pulls in a dependency on a generic collection type and a native field lookup for no benefit. The De.* usings also look unused by anything left in this file. I will confirm that against the other partial parts of the class, because using directives are per file and another part may still need its own.

I could leave the accessors in place and mark them obsolete, or just leave the usings alone because they do no harm. I don't want either. Obsolete members still have to compile against their element types, which keeps the coupling I am trying to cut. Stale usings can fail the build outright if those namespaces stop resolving, and they hide which types this file really depends on. Deleting everything outright keeps the wrapper honest and matches the minimal shape of the other wrappers.

Before deleting, I need to search the whole project for the three property names. That includes any string-based or reflection lookups, although I doubt there are any. If a caller exists, that caller needs rethinking rather than a reason to keep the member. I also have to check the NativeFieldInfoPtr_ statics for these three fields. If they are declared and resolved in another part of the class, they become dead lookups. They should probably go too, so the static initialiser stops asking the runtime for fields nobody reads. The UniRx using may still serve other members, so I will check before removing it as well.

The members that remain must not change. That includes the auto-property backing field for the replayed dialogue ID, which is a long and so is read and written directly at its address with no write barrier. Its documentation and behaviour should come through untouched. The class still derives from MonoBase, and the remaining imports, among them System, GameCommon, GameCommon.Enum and GameCommon.Table, should cover whatever the rest of the file names.

For verification, the key check is that the project compiles with no unresolved names in any part of GameCampaignManager. A smoke test that reads the remaining long field on a live instance would pin down that the surviving accessors still hit the right offset. A search that finds no references to the three deleted names guards against someone adding them back without a real caller.